The game harness has two gaps. It always starts with whatever progress happens to be saved, so nobody can open a later mission without playing through the earlier ones first. Its state report lists each remaining enemy only by name, AI type, position and health. That says nothing about what an enemy is doing. We want a way to start the harness as if the device already had progress saved, and a report that shows each enemy's current animation state and whether it is firing.

Today `Program.Main` takes no arguments. It registers the scenes, marks one rewarded video as loaded and loads scene 0, so the saved `MaxLevels` is whatever `PlayerPrefs` already holds. `Show` prints the scene, frame, time scale and saved `MaxLevels`, then one line per active enemy with name, `currentAIType`, position and `health`. That is too little for working out which phase of its cycle an enemy is in. Examples are whether it is crouching, running, aiming, or has its muzzle flash up.

For progress, I'll give `Main` a `string[] args` and treat any argument starting with `MaxLevels=` as a saved value. I'll parse the rest and store it with `PlayerPrefs.SetInt` before the first scene loads, so the game reads it just as it would on a device. The comment will note that N unlocks N + 1 missions. A malformed number will throw from `int.Parse`. That is acceptable for a harness flag, and better than quietly ignoring it. If the argument is given more than once, the last one wins.

For enemies, each line will add ", flash" when `shotFlame` is active. After that it lists whichever animator bools are set, drawn from a fixed list of names: aim, fire, high and low, stand, run variants, sit, pickup, triggered, dead, reload. Naming the parameters keeps the output stable and readable. Dumping every animator parameter would not. I'm assuming every enemy has an `Animator` and that these bools exist on it, and that still needs a check across all AI types. The `Crawler` seems to use `Animation` as well. Tests should then be able to start at a mission and confirm that sitting, running, flashing and dying show up as expected.